The point-pair transformation control has fallen behind the shared libraries it uses. The coordinate-system and zoom-mode enums, the point-pair columns and the drawing-list call it relies on now look different, so it no longer fits the current API. The control should work against the current definitions and keep its behaviour. After applying a transformation, zoom-all should show the complete graphic. With two or more pairs the project should be marked as a local system. Re-picking from the grid should still tell old points from new ones.

After a transformation is applied, the control redraws and calls PerformZoomAllWithUsersettings. Before that it sets UserDefinedViews.ModeZoomAll to ModeZoomAllDef.onlyVisible. The main form's zoom button now uses ModeZoomAllDef.zoomCompleteGraphic, so I use the same value here and both zooms behave alike. With more than one point pair, ProjectSiteData._CoordinateSystemEnum is switched to coordSystem.adwaregs80 and the stripe to 0. A fitted transformation probably leaves the data in a project-local frame, so coordSystem.Lokales_System fits better. With one pair the system stays as it was, and EPSG is cleared either way, as before.

The pick-again handler decides between the old and the new point from gridView1.FocusedColumn. It compares the field name against PointPairTransform.PropertyOldPointName and PropertyOldPointHE. The grid appears to bind the old-point columns to OldX and OldY now, so I compare against nameof(PointPairTransform.OldX) and nameof(PointPairTransform.OldY). nameof keeps the check tied to the real properties. If the field names drift, isOld silently turns false and the wrong point of the pair gets picked, so this is the check most worth covering. The preview drawing calls d.DGL.AddAdaptiveModes(true), which now takes a second argument. I pass false, but I still need to read the signature to confirm that false keeps the dash-dot preview line looking as it does today.

Other files get the same kind of update: ETRS becomes UTM_System, Global becomes WGS84, and the export modes get new names. A test should focus a cell in the OldX or OldY column and check that the old point is re-picked. Focusing a new-point column must re-pick the new one. Another should apply a two-pair transformation and expect Lokales_System with stripe 0, and a one-pair case should expect the system to stay unchanged.